Dropping model-editor edits (lines of "index;x;y;z;") onto a named model asset currently does nothing. The asset sits under an inactive holder, so its mesh is never found. The edits should land on the model's mesh even though the asset is kept inactive.

ApplyModelEdits gets the model with pb_PrefabBrowser.instance.GetPrefabFromName(modelName). It then looks for a mesh with GetComponentInChildren<MeshFilter>(), and if the filter is null it returns without doing anything. Assets are kept under an inactive holder. The plain GetComponentInChildren overload skips inactive objects, so it probably finds nothing there. The edit is then silently dropped even though the mesh exists.

The smallest fix is to pass includeInactive = true to the same lookup. Another option would be to activate the holder or the model briefly around the lookup. That would have side effects, such as Awake or OnEnable running on an asset that is meant to stay dormant, so I'd rather not. The null check stays as it is, so a missing model or a model without a MeshFilter still returns early. A test should place a model with a MeshFilter under an inactive parent, register it with the browser, and apply one edit line. Then it should check that the indexed vertex moved. Other callers that look up components on browser assets probably need the same look.